Two PID pieces misbehave with ordinary plants. The relay-feedback tuner, used directly or through the self-tuning controller's relay mode, only finishes when the process output jumps across the relay's hysteresis band in a single sample. With a normal, smoothly responding plant it never counts a cycle and never returns. Separately, the adaptive-error PID's anti-windup stops integrating far below the output limit whenever Ki is above 1, so the output cannot reach its limit. Both should work on realistic plants, and a tuner that hangs should fail its test, not stall the suite.

In the relay tuner, a cycle is recorded inside the branch that sets isPositiveCycle to true, and only when previousError < 0 && error > 0. That branch is probably entered only once the error has cleared the hysteresis band. So the sign-change test there is true only if the error goes from below zero to past the band in one step. A slowly responding plant never does that. It creeps across zero over several samples, so _levelengthHistory never grows, cycleCount stays put, and the loop runs forever. The existing test hid this with a helper plant chosen to cross the band in one sample. I'll record the time every time the relay switches to the positive half, since that switch already marks a completed cycle, and keep the rule that the first timestamp only starts the count.

In the adaptive PID, the comment says Ki is folded into the integral at each step, so _integral is already in output units. The anti-windup check still compares it against _outputMax / _ki and _outputMin / _ki. With Ki around 50 or 60, the integral freezes near 2 instead of near 100. I'll compare against _outputMax and _outputMin directly, in both the boosted-gain branch and the normal branch. I won't rescale the integral by Ki, because that would break the point of folding Ki in. The clamp is checked before adding, so the integral can pass the limit by one step's worth. A test has to allow for that.

For tests, I'll drop the special helper plant. The relay test will use a lagged first-order plant with a slower time constant and a smaller relay amplitude, one that does not cross the band in a single sample. It will still check kp and ti are positive, td equals ti/4, and the tuning data contains negative relay inputs. The self-tuning relay-mode check moves to a plain FirstOrderWithLag(4.0, 4.0). Both run through a small helper that starts the tuning on a task and fails after 20 seconds. That way a regression to the endless loop reports a failure instead of hanging the test run.

For the PID, I'll add a test that drives Compute(30, 25) in real time for about a second, with thresholds that set a high Ki. It should assert that _output sits at 100 and that _integral lands between 100 and 110. The upper bound leaves room for the one-step overshoot and for sleep jitter, since deltaTime comes from the wall clock.

Other callers of the relay tuner may have relied on the old stricter counting. Those are worth a look, but any plant that used to finish should still finish, and probably sooner.